For type C worm profiles, the second-derivative value computed in the worm calculation is wrong. One of its two terms has the wrong sign, so later geometry or curvature results for C profiles are off. The value should be the true second derivative of the first.

In the `WormProfilesType.C` branch, the result is currently roGm·cos(alfaG)·dalfaG² minus roGm·sin(alfaG)·d2alfaG. The comment says it is the product rule applied to the first derivative. That first derivative is probably −roGm·sin(alfaG)·dalfaG; I should confirm this in the nearby method. Differentiating it gives −roGm·(cos(alfaG)·dalfaG² + sin(alfaG)·d2alfaG). So both terms need the negative factor, but the cos term currently has a positive one. The sin term is already right.

The smallest fix is to negate only the leading cos term and update the comment to say the terms are scaled by −roGm. Other profile types don't take this branch, so they stay as they are. A test should compare this method against a central finite difference of the first-derivative method for a C profile, at several parameter values where dalfaG is non-zero. When dalfaG is zero the sign error has no effect, so those points would hide it.